Backing up selected recordings into Saved Projects does not work properly today: the saved project record does not hold each label's recording details, such as page number, file name, label, location on the pen, chosen file and whether it was selected. A backup should record every selected recording in the project file so that it can be listed and restored later. Without those details, a saved project is of little use.

The backup dialog builds a cBackUpClass from the selected TitleFileCombination list, hands it to Helper.ClassSerializer, and imports the result under a new Project element in the project XML. Each combination carries its FoundFiles, and the type of those entries has to go through XmlSerializer with everything else. XmlSerializer only handles public types that have a parameterless constructor. It writes public fields and public properties that can be both read and written, and skips private fields. So the per-label recording type has to meet those rules, or the file details cannot be saved.

I am defining that type next to the backup class as a public class. It gets an empty constructor for the serializer and public get/set properties over its fields. It also gets two convenience constructors: a five-argument one for page number, file name, label, pen location and browse location, and a six-argument one that chains to it and also sets the selected flag. I considered keeping the data in read-only fields set only through a constructor, but the serializer could neither write nor rebuild that. I am keeping the names SPageNumber and BSeleted as they are. Other code probably refers to them, and the reason for their spelling is unclear. These property names become the element names in the saved XML.

Edge cases: when a string property is null, XmlSerializer leaves its element out, and the selected flag is false when the five-argument constructor is used. A test should back up a combination with found files, then check that the project XML has a Project element holding each file's label, page number and locations. It should also check that deserialising gives the same values back. I still need to check that Helper's serializer and the restore path use these property names.